The FOV window embeds two tuning values as bare literals: the 1600 px longest-side limit for the preview proxy and the factor of 2 asked for when capturing a wider view. They should be named, so each is defined and changed in one place and its meaning is clear where it is used.

Today the proxy scale is Math.Min(1, 1600 / longest side), so large images shrink to 1600 px on the longer side and small ones are never enlarged. CaptureWideAsync is called with SelectedFormat and a hard-coded 2. Neither number says what it means at the call site. Other windows and a workspace control are having similar literals replaced with named constants, such as a mask minimum side, a decoded-cache size, a work width and an image cap. So I will add FovProxySide and FovWideRequest, probably as constants near the top of this class, and use them here.

The behaviour must not change. FovProxySide has to keep the value 1600 and stay a type that the double cast divides correctly, and FovWideRequest has to equal 2 and match the parameter type of CaptureWideAsync. The comment's examples, 4000×3000 giving 0.4 and 1200×900 staying at full size, should still hold, so a test could pin those scale results. The check that a returned factor at or below 1.0001 means no wider view is unaffected.